The ITSG health fund module has no way to build its list states, so the main fund list and its history and effective lists cannot be wired to their frame and controller. The history and effective lists should follow whichever fund is selected in the main list. The type-of-fund filter above the list should be filled and start on its first entry, so the list opens ready to use.

The list state class has fields and a Dispose override, but no constructor that takes the frame, controller and source list. I am adding one with the signature (TVControl frame, HealthFundITSGController controller, HealthFundITSGListState dataSource). It passes the controller and the frame's Grid to the base class, after casting the frame to TVHealthFundITSGListFrame. A frame of the wrong type fails right there, which I prefer to a failure later. The main list gets null as its data source. The history and effective lists get the main list and show its selected fund. This matches how the detail states take the main list as their data source. I considered a separate list-type argument, but the null or non-null source already tells the lists apart. The constructor also fills mStringList with the date prompts and creates the type-of-fund and answer-back filter lists with the flag true, which probably adds a "show all" entry. Only the type-of-fund list goes onto the frame's combo box, with SelectedIndex set to 0.

The SharedImageLists using appears to be unused, so I am dropping it; this needs a build check. The controller and detail states need matching constructors. Tests should check that a main list and a dependent list both build, and that the type combo holds the filter items with index 0 selected.